The VU meter control is littered with redundant casts. Every call into the shared Nahimic settings object first casts it to NahimicSettingsControlLib.INSControl, even though the object can already be called directly. This happens when reading the meter energy, when opening the settings store to start or stop metering, and on shutdown. The casts add noise and suggest a type mismatch that does not exist. I want these call sites to read plainly, with the same behaviour. This is part of a wider pass removing needless conversions across the project.

Today UpdateVumeter calls GetVUMeterEnergy on NahimicSettingsControl.s_NahimicSettings, with NSetting and NSTarget, and writes the result into SettingsValue and PART_NSVumeter.Value. The start branch, the stop branch and OnShutdown each call OpenStore and then open the NS_GET_VU_METER_ENERGY setting. All four call sites wrap s_NahimicSettings in an explicit cast to NahimicSettingsControlLib.INSControl before making the call. For these calls to compile without the cast, the static type of s_NahimicSettings must already expose GetVUMeterEnergy and OpenStore. It is probably declared as INSControl or something derived from it, and I'll confirm that at the declaration before relying on it.

If that holds, the cast is an identity conversion and dropping it changes nothing at runtime. A null field still fails on the call exactly as before, because casting null succeeds and the method call then throws. I'm not adding a typed local or a helper property. The field is already the right type, so a wrapper would only move the noise elsewhere. Nothing else in this file needs to change. The timer start and stop, the store and setting handling, and the value assignment all stay as they are.

The related cleanups elsewhere are of the same kind: dropping a ToArray on something that is already an array before it is assigned to afArray, dropping parentheses around exception types in the `is` checks, and dropping float casts in the clamping. A test should confirm that the meter still receives energy values while running, and that OpenStore is still reached on start, stop and shutdown.